The account settings view that lists assets unlocked by a promo code still depends on the old AssetDeployment2 client library. That package is being replaced by the newer AssetDeployment clients and DTOs, and the settings GUI has to move to it so the old package can be dropped. After the move, the asset list for an access code must work as before. It should show only assets tied to that access code, in the user's active language, filtered by the client version when that version can be read, and loaded page by page until every asset is fetched.

Today LoadAssetsAsync builds a FilterAssetRequest from the AssetDeployment2 DTOs. It sets an AccessGroup filter with the promo code, sets WithAccessGroupOnly to true, and nests a FilterLanguageRequest for the active language inside a Variant filter. If the product version parses, it sets EltadorClientVersion. It then calls _assetApiClient.QueryAsync in a do-loop with a page size of 100, increasing pageIndex each pass. The new library models this differently. The request type is FilterMetadataRequest. The access-group-only flag becomes WithAccessCodeOnly. Language sits directly on the request with no variant wrapper. The version property is ClientVersion, and paging goes through PageAsync.

I am porting to the new types in place, not adding an adapter that maps old requests onto new ones. An adapter would keep a dead abstraction alive, and the mapping is a plain rename plus one level of un-nesting. I keep the semantics the same: the same access code, the same single-language OneOrMany built from _languagesProvider.ActiveLanguage, the version still set only when EltadorClientVersion.TryParse succeeds, and the same cancellation token and page size. I probably need to check whether the new client still returns Values and the same paging fields the loop's exit condition reads. I also need to confirm that WithAccessCodeOnly means what WithAccessGroupOnly meant.

Other files change too. The promo-code or license code switches its using to the new IAccessCodeClient, aliased as IAccessCodeApiClient so call sites keep their name. The registration file drops the AssetDeployment2 and WebServices.Adapters.Core usings. A test should pin down three things: the request carries the access code, the access-code-only flag and the active language; the client version is omitted when parsing fails; and with a total of 250 and a page size of 100, exactly pages 0, 1 and 2 are requested.